Several readers and writers in the event-file code use bare numbers for format constants. These include the APP0 marker written as 0xE0FF, the audio format codes 1, 2 and 3, and fixed entry sizes such as 8, 13, 14 and 17. They should use named, shared definitions so the meaning is clear and each value lives in one place, with output and parsing unchanged.

In the APP0 form, WriteJpegData writes the JPEG marker as the literal (ushort) 0xE0FF. BinaryWriter writes little-endian, so the bytes come out as FF E0. The literal gives no hint that it is the APP0 marker. I plan to replace it with JpegMarker.App0 from the EnumTypes namespace, cast to ushort, and add the using directive. I still need to confirm that JpegMarker.App0's underlying value is exactly 0xE0FF, the byte-reversed form, and not 0xFFE0. If it were 0xFFE0, the bytes would flip to E0 FF and the file would break. The "Reversed" comment stays.

The same cleanup applies to the other forms. The AUD reader compares against AudioType members cast to byte. The index readers divide by FormLength on their payload types. Those constants must equal 1, 2, 3, 8, 13, 14 and 17 respectively. A test should check that WriteJpegData still emits FF E0 first, then 00 10. Tests should also check that audio decoding and index entry counts stay the same, including payloads with trailing bytes that get left over.